GMAssets carries a set of opaque alias members: method_3, method_5, method_31, smethod_1, smethod_4, smethod_5 and smethod_13 in this class, and smethod_2 and smethod_3 alongside the id-reference lookups. Each one only forwards to a method that already has a clear name. Callers in the instance, sequence-graphic, layer and program code still use the meaningless names, so readers cannot tell what a call does without jumping to it. The aliases should go, and every caller should use the descriptive member directly, with no change in behaviour.

Each alias is a one-line expression body that hands its arguments straight to a named method. method_3 calls GetFullPath and method_5 calls PrependDir. smethod_5 calls ParseBool and smethod_13 calls TryConvertToUInt32. smethod_1 calls FindIndexByName and smethod_4 calls FindIndexByGuid. method_31 calls BuildIListFromArray. smethod_2 and smethod_3 both call FindIndexByIdRef. Because they add nothing, removing them and pointing callers at the targets cannot change results. I keep the other readable aliases, such as ConvertToBool, IsTrue, ReadBool, GetItemIndex and IDGetIndexFromList, because their names still say what they do. Clearing out those other aliases is a separate cleanup.

Several callers need updating. Instance construction uses FindIndexByName, FindIndexByIdRef, FindIndexByGuid and TryConvertToUInt32. The sequence graphic uses FindIndexByIdRef<GMSequence>, FindIndexByGuid and TryConvertToUInt32. The layer readers use BuildIListFromArray in three places, and two comments mention method_31 by name, so they need rewording. The program code uses GetFullPath and PrependDir for the splash path. It also calls assets.method_1, which I rename to PrepareForWriting. smethod_3 was typed to GMObject, while FindIndexByIdRef is generic. I expect type inference to handle the untyped call, but that needs checking when I build. I do not know of any caller of smethod_5, but a project-wide search for every removed name has to come back empty.

Since behaviour is unchanged, the compile is the main check. A test could still fix a few results. A missing name or GUID should give -1. A colour given as a number, as #RRGGBB or as $BBGGRR should convert to the same uint as before. The splash path under both ZeusProject settings should resolve to the same file.